In the date edit's calendar popup, the year area of the header has no hit-test identity. A point inside the year rectangle falls through the header checks, so the hit info cannot tell the year field apart from an ordinary spot. Users and code that react to clicks need the year field reported as its own hit type, just as the month field already is.

GetHitInfo checks the header rectangles in order: EditMonth, IncMonth, DecYear, and then IncYear. After that it falls through to GetDateByPoint. The view info already exposes an EditYear rectangle, but nothing checks it. A point inside the year text therefore misses every header case and probably comes back as Unknown or gets treated as a day lookup. The DateEditHitInfoType enum has EditMonth and MonthNumber but no value for the year field.

I'll add an EditYear member to the enum, right after EditMonth. I'll also add a Contains check for the EditYear rectangle between DecYear and IncYear, which matches its place in the header. Putting it in a new position shifts the numeric value of MonthNumber, so I need to check any code that relies on those values. I'm placing it with the header checks and not after the day lookup, because header areas must win before the date grid is tried.

The existing popup test already opens a March calendar. It should also hit-test a point just inside the top-left of EditYear and assert that the result is EditYear. That needs the Calendar namespace imported in the test.